Under Mono, the GUI test suite is fragile. Dialogs opened with ShowDialog in the main window are never disposed. The test helper tries to make up for this by remembering every dialog it answers and disposing it, along with all open forms, after each test. The field reader F also fails on Mono dialogs like the file dialog, whose controls sit in base-class private fields. I want the teardown to stop masking undisposed forms, and I want tests to reach controls inside Mono's own dialogs.

At present the teardown walks the Answered list plus Application.OpenForms and disposes each form, then clears the list. It does this because a Form left undisposed crashes in its finalizer on Mono. That treats the symptom in test code only. Now that the main window disposes frmAbout, frmConfig, the regist dialogs and frmCard after ShowDialog, the real fix lives in the product. The helper should no longer hide leaks, so I drop Answered and stop disposing forms. Instead, teardown runs GC.Collect and GC.WaitForPendingFinalizers. Any form that still leaks is then finalized inside the test that leaked it, so the failure shows up there rather than at some random later point. The timer cleanup stays as it is.

F calls GetField on the runtime type only. For Mono's FileDialog and its DialogForm, fields like "owner", "fileNameComboBox" and "openSaveButton" are private on a base class. GetField with Instance|NonPublic does not return private fields declared on a base type, so lookup fails. I'll walk BaseType until the field is found. If the name is misspelled, the walk eventually hits a null type and throws, which is acceptable for a test helper. The new save-dialog test, which drives the real SaveFileDialog through "owner", depends on this.